The Equals overrides on the list and function-list option setting types name their pattern variable objNumber, which looks copied from the number type and misleads readers about what is being compared. Rename it so each override reads as its own type. Behaviour stays the same.

In OptionSettingTypeList.Equals and OptionSettingTypeFuncList.Equals, after the base check passes, the object is pattern-matched into a variable called objNumber. It is then compared by reference: Values for the list, funcValues_ for the func list. The name is probably left over from a number-type override. Anyone reading these methods might think a numeric comparison is involved. I'll rename the variables to objList and objFuncList to match their types.

This is a pure rename, so the reference-equality semantics stay as the existing comments describe. Separately built dictionaries are not equal, and each factory-wrapped delegate differs. I am not changing those semantics here. That would be a behavioural decision needing its own review. Existing equality tests should pass unchanged. If none exist, a test could check that Equals returns true for the same instance and false across separately built instances.